When a list-valued property is set by name on these AUTOSAR implementation classes (for example BuildActionManifests, CodeDescriptors, Compilers, Linkers, DebugInfos or VendorSpecificModuleDefRefs), the collection really is cleared and refilled, but the setter still returns false. Callers that check the result conclude the property was not handled, so they may report an error, try another handler, or treat a successful update as a failure. Setting any of these collection properties by name should report success exactly when the property was recognised and its contents replaced, the same way the scalar properties already do.

The method dispatches on propertyName through a chain of if blocks. The collection branches, such as "BuildActionManifests", "CodeDescriptors", "Compilers", "GeneratedArtifacts", "HwElementRefs", "Linkers", "RequiredArtifacts", "RequiredGeneratorTools", "DebugInfos", "PreconfiguredConfigurationRefs", "RecommendedConfigurationRefs" and "VendorSpecificModuleDefRefs", each clear the target collection and add every element of value cast to the matching IEnumerable. None of them returns, though, so control runs past the remaining checks to the final return false. A comment just before that return already admits this: the collection branches fall through and report false even after the collection was replaced.

The cause is just a missing early exit. The scalar branches, like "McSupport", "ResourceConsumption" and "VendorApiInfix", sit between the collection ones and probably already return true. The collection blocks were written without that last statement. The fix is to end each collection branch with return true, matching the others. Once that holds, the comment describing the fall-through is wrong and should go.

I could set a local handled flag and return it at the end, or turn the chain into a switch. Either would restructure the method and depart from the existing one-if-per-property, return-when-matched style, which is likely repeated across many sibling classes. Adding the return in each branch is the smallest change and keeps this method consistent with its neighbours. The property names are distinct string literals, so returning early cannot skip a later branch that would also have matched.

Edge cases stay as they are. If value is not of the expected enumerable type, the as cast gives null and the foreach throws, after the collection has already been cleared. That behaviour doesn't change, and I'm not touching it here. An empty enumerable now clears the collection and returns true, which is correct since the property was recognised. Property names that match nothing still reach the final return false. I should also check whether this method is an override that falls back to a base implementation for unknown names. If it is, returning early only affects recognised names, which is what we want.

The same generated-style pattern probably exists in other implementation classes in this namespace. Those need the same review so that every by-name collection setter reports success consistently. I should also look at callers that may have worked around the false result, for example by retrying through another path or logging a warning. Those workarounds would now be redundant, or could run twice.

A test should set each collection property by name with a small list of mock elements. It should assert that the call returns true and that the collection holds exactly those elements, with any prior contents cleared. It should also cover that an unknown property name still returns false, and that a scalar property like VendorApiInfix keeps returning true, so the dispatch order stays correct.